The shift planning load checks the result of DatasetIsEmpty against TrueFalseErrorType members that the enum does not define: Err0rOccurred, EmptyDataset and Success. The code won't compile against DBConnector as it is. The case labels need to use the enum's real members so the load builds and still handles errors, empty results and rows correctly.

Right now the Select Case on typConnection.dbcConnector.DatasetIsEmpty(ds) names Err0rOccurred, EmptyDataset and Success. The first has a zero in it. The other files that call DatasetIsEmpty each use a different spelling of their own, such as ErrorOccurred, ErrorOccured, NoneRecord, IsEmpty, Fail and None. They are all being moved to Error, True and False. The enum is named for what the function answers, "is the dataset empty?", so True means empty and False means rows are present. I map the cases that way: Error calls Err_Handler and exits, and empty maps to True.

The catch is that the empty case has to become True, not False, even though Success reads as the positive outcome. Here the empty case and the has-rows case both have empty bodies. Swapping them would change nothing at runtime, but the labels should still say the right thing. I rename the callers instead of adding aliases to the enum, because aliases would keep the mixed names around. A build is the main check. I should probably also run a load that returns rows, one that returns nothing (the list clears and the function still returns True), and one that hits a database error.